The booster test in the action-phase rewards suite turns ads off with the "No Ads Flow" console cheat, so it never exercises how a real player gets ads removed. Ads should be removed the way a purchase does it, and the booster should still apply. The class summary also drops its "of the plan" reference.

Right now the booster test runs "click OnFirstBuy", then game.Cheat("No Ads Flow"), then opens the main menu and taps boosterAdBtn/button, expecting GameManager.Instance.IsInBoostAdEffect. The cheat sets the removed-ads state directly and skips the purchase path that players go through. I want the test to complete the "gartanix_remove_ads" product through atlas.IAP.IAPManager.CompletePurchaseForTest, the same hook the revive test in the other suite is moving to. That keeps the state coming from the IAP side, not a console shortcut, so both tests cover the same route.

There are two timing concerns. The purchase is probably not handled reliably before the loop config has loaded, so I first wait with game.Until on LoopWrapper.Instance.IsConfigRefreshed(). After completing the purchase I add "wait 1" before clicking, so the removed-ads state probably has time to reach the profile and the booster button before the tap. The assertion stays on IsInBoostAdEffect, followed by the existing "wait 10.5" with BoosterDuration at 5. I am also dropping "of the plan" from the class summary, as the sibling suites do.